The TabControls class in draroVel carries a lot of redundant, awkward code that makes it harder to read and maintain. There are throwaway locals that only hold a rectangle's Right edge or the control's Font, loop bounds hoisted into extra variables, unused brush declarations, needless casts of Parent to Control, explicit "0 - x" arithmetic with float casts, and an empty base() call in the constructor. I want this tidied so the painting and close-button code reads plainly. Rendering, hit-testing and every other visible behaviour must stay exactly as they are today.

In its owner-draw paint paths, TabControls draws an underline beneath the selected tab and, in one path, beneath each unselected tab. Each switch on SelectedIndex fetches the tab rectangle from GetTabRect and then copies its Right edge into a local named q or Right before passing it to Graphics.DrawLine. The close-button loop and the unselected-tab loop both declare a loopTo variable equal to the count minus one. The transparent-background helper casts Parent to Control and negates Location with "0 - Location.X", with a float cast added before TranslateTransform. Two text-drawing helpers declare a Brush tbg set to null that is never used. The constructor also has an explicit base() call.

None of this is wrong, but it is clutter. A reader has to confirm that q is only s.Right and that loopTo is never written. The local named Right is also confusing, because it reads like a property of the control and not a copy of rect.Right. The unused tbg locals are worse. A nearby method declares a real tbg that it draws with and later disposes, so the dead ones suggest a tbg brush is meant to be created and released when none is. My goal is to remove the indirection and leave each expression exactly as it is evaluated today.

Inlining these values is safe because Rectangle is a struct. GetTabRect returns a copy, so reading rect.Right at the call site gives the same value as reading it into a local one line earlier. In the close-button and unselected-tab loops, moving TabCount - 1 and TabPages.Count - 1 into the loop condition means the count is re-read on every iteration rather than once. Nothing in those loop bodies adds or removes tabs, so the bound does not change while the loop runs. I want to keep the "i <= Count - 1" form rather than switch to "i < Count", so the comparison reads the same as before. Using -Location.X in place of "0 - Location.X" gives the same int, and TranslateTransform takes floats, so the implicit conversion covers the cast I drop. Parent is already typed as Control, so the casts to Control in the InvokePaintBackground and InvokePaint calls do nothing. An empty base() in a constructor is what the compiler emits anyway.

I am deliberately keeping several things as they are. The switch statements still have case 0 and default branches that do the same kind of drawing with slightly different offsets; in the two pen-drawing switches, s.Left versus rect.Left + 1 and s.Left + 3 versus rect.Left + 1. Merging them looks tempting, but that would change pixel output, so they stay as separate branches. The -1 case for an empty control is also unchanged. The explicit cPen.Dispose calls and the using blocks stay as well, since restructuring resource handling is outside this tidy-up.

One edge case matters for the first DrawLine switch. If SelectedIndex is -1, no rectangle is fetched at all, both before and after the cleanup. With TabCount zero, the "if (TabCount > 0)" guard still skips the loop over unselected tabs. The close-button loop keeps its early return when addCloseButton is false. In the text-drawing helper, passing this.Font directly instead of through a local reads the same property once, exactly as before.

To test this, I would render the control with each drawing style and with several selected indices, including 0, a middle tab and no tabs. Then I would compare bitmaps against the current output to confirm the underlines and text sit on identical pixels. A click test on the close-button rectangles should show the same hit areas as today. Nothing outside this class should need to change.